Our MikroXVI mobile service methods each declare a local task variable, assign it inside the retry lambda, and never read it again. The same leftover appears in every wrapper: cari hareket föyü, fatura lists and details, tahsilat/tediye save, fatura onay, sipariş, teklif and cari save. It suggests the task is kept for later inspection or cancellation, which it is not. Readers lose time working out its purpose. Please clean it out across these services so each retry wrapper only shows what it actually does. Retry, backoff and error handling must stay exactly as they are.

Each wrapper in this file follows the same pattern. It creates a response object and declares a local such as `Task<BaseResponse<List<FaturaListesi>>> apiTask = null`. It then returns the result of a Polly policy that handles `Refit.ApiException` and retries `GlobalSettings.Instance.ServiceRetryCount` times, waiting `Math.Pow(ServiceRetryCount, retryAttempt)` seconds between attempts. Inside `ExecuteAsync`, the lambda calls `_apiRequestSelector.GetApiRequestByPriority(priorityType)`, starts the endpoint call, stores the task in `apiTask` and awaits it. Nothing reads `apiTask` after that. It is a write-only capture.

The capture is not free for readers. It makes the lambda close over a method local. That implies shared state between attempts, or that the surrounding code might look at the last task in a catch block. Neither is true. I also expect the closure forces the compiler to hoist the local into a display class, a small allocation that serves no purpose. The comments already explain that each attempt sends the request again. The parenthesised assignment inside the await obscures that simple fact.

The fix is to drop the declaration and await the endpoint call directly inside the lambda. I considered pulling the selector call out in front of the policy, as some sibling services already do with `var apiRequest = ...`. That would change behaviour here, though. In this file the selector runs inside the lambda on every attempt, and the comment on the cari hareket föyü method relies on a failure there falling through to the general catch. Moving it changes when it runs and how often, so I leave the call where it is. This is purely a removal of dead state.

The same leftover exists in the sibling services: alınan sipariş, cari save, the teklif/report service and the `Save` wrapper. In that last one the lambda is a block body that assigns `apiTask` and then returns `await apiTask`. That one should become a direct await of the `Save` call. In the teklif service the `apiRequest` local stays outside the policy as before, and only `apiTask` goes. Other services in this folder probably carry the same pattern, so I need to search for `apiTask` across the project and clear every occurrence. The unused `responses`/`response`/`wrapper` locals are a separate matter, and I leave them alone this time.

The main edge case is that the awaited expression must stay exactly the same call with the same arguments. The argument lists are long: cariKodu, ilkTarih, sonTarih, faturatipi, harekettipi, guid, email, carihar. A dropped or reordered parameter would compile silently wherever the types line up. I need to keep the parentheses balanced when removing the `(apiTask = ...)` wrapper, and I must not turn the lambda into one that returns the task without awaiting it. The lambda stays `async () => await ...`, so exceptions still surface inside the policy as before.

A test should pin down that behaviour is unchanged. With a fake API request that throws `Refit.ApiException`, the endpoint should be invoked ServiceRetryCount + 1 times, and the selector should be consulted once per attempt. A fake that succeeds on a later attempt should yield that attempt's response. A non-`ApiException` from the selector should not be retried and should reach the general catch. Because the waits grow exponentially in ServiceRetryCount, the test should probably set a small count, such as 1, to stay fast.